RecordEditorDialog still uses cryptic member names: its constructors call bqm() and register bqp for language changes, and the comments refer to bqf. Readers cannot tell what these do. Give them descriptive names, so the dialog's setup and language-change wiring read clearly, consistent with the renames in related forms.

Both RecordEditorDialog constructors call bqm(), which plainly builds the form's controls, so I name it InitializeComponent. The path-based constructor then passes bqp to AddLanguageChanged on the spread form. bqp is the language-change callback, so it becomes OnLanguageChanged. The comments name bqp and bqf, so they have to change too. bqf(null) becomes AddClosedHandler(null) to match its new name. This is a rename only. The parameterless constructor still skips the registration, and Dispose still clears the handler only when disposing is true.

A rename means every caller has to move with it. ItemBrowserForm already calls WriteSharedMarker and RemoveChangedHandler on the editor, so those members need the same treatment, as do the Localizer, SettingsStore and TreeForm calls elsewhere. The real check is a clean build. Past that, a test should pin down that the dialog still picks up language changes after construction with a path.